When a user in cloud save mode chooses "back up all houses", the export reads the local database. In that mode the local database only holds copies of listings that were once fetched from the cloud. It still includes listings that have since been deleted, and it misses listings that were never opened. The full backup in cloud mode should contain exactly the houses the cloud currently lists for this user, sale and rental alike, with complete details.

Today ShowExportDialog treats a null list as "everything" and fills it from GetAllHouses, which walks the local database through HouseDbHelper. In local mode that is right. Under HouseSaveMode.Net the local store is only a cache of cloud listings that were once pulled down. Deleted ones linger there and unfetched ones are absent, so the backup is wrong in both directions. The fix has to ask the cloud what exists, not the local store.

I'll branch on HouseGlobal.CurrentUser.SaveModel before GetAllHouses. Cloud calls are asynchronous callbacks, so the export can't just receive a return value. I'll add a GetCloudHouses helper that takes a continuation, and have it re-enter ShowExportDialog with the gathered list. From there the existing empty-list check and file dialog run unchanged. The helper mirrors the main window's lists. For both 出售 and 出租 it requests each of the eight sub-types (住宅 through 车位) via CouldHelper.GetDataList. A countdown starting at 16 marks when every response has arrived. The summaries then go through CouldHelper.DownloadList, so the backup holds full records, either the local copy or freshly fetched ones, rather than list-page stubs.

Edge cases need care. A failed page or a null List is skipped, not fatal, but the counter still decrements so done always fires. The decrement and AddRange assume the callbacks run on one thread, which I should confirm for CouldHelper. If nothing comes back, the existing zero-count path handles it. A test should check that a cloud-mode full export includes cloud listings absent locally and excludes locally cached listings the cloud no longer lists.